When a PID controller runs in auto with integral action and Ki is then set back to 0, the output jumps instead of staying where it was. It should carry on from its present output without a bump, as it does on other transitions.

With Ki at 0 in auto, the controller holds the output it had as a fixed bias, here 30. That held bias seems to be latched only once. Nothing clears it while integral action runs, or while the loop is in manual. So when Ki drops back to 0 after a stretch of integrating, the stale bias is probably reused and the output steps back toward the old value. I clear `_zeroIntegralBias` in the manual branch and in the nonzero-Ki branch. The next Ki-0 cycle then re-latches the bias from the present output. I also call `RecalculateIntegralForNewPidSettings(tmpKp, tmpKd)` when `pidSettingsChanged` is set. I prefer this to resetting only on a Ki-change event, because it also covers the return from manual.

The test starts in manual at output 30, goes to auto with Ki 0, and then runs ten steps at Ki 5 with PV 40 against setpoint 50. That leaves a nonzero error, so the proportional term is in play. It then pins that the first output after Ki returns to 0 matches the previous output to 6 decimals.